Reading all settings of a type still returns entries that were deleted in the current pending batch but are not committed yet. Until commit, the result should reflect the staged state: a staged deletion should no longer appear, just as staged writes already do.

Right now ReadAllSettings<T> takes whatever ReadAllEntries<T> returns from storage and then overlays the pending changes whose NewValue is T. A staged delete is a pending change with a null NewValue, and null never passes "is T", so the overlay skips it. The existing comment admits this: an entry deleted but still in storage stays in the dictionary until commit. That makes reading the whole collection inconsistent with the staged view.

My fix is to first remove every key from the settings dictionary whose pending change has a null NewValue, then keep the existing "is T" overlay for staged writes. I won't try to fold deletes into the "is T" filter, since null never matches it. Removing a key that storage never had is harmless for a dictionary. I'll rewrite the comment to describe the new behaviour. A test should stage a delete of a stored key and check that ReadAllSettings omits it before commit. It should also check that staged writes of type T still appear.